In two places in Form1, the code that opens a received mail in the viewer form declares the locals PLAIN and HTML. It sets them to true whenever a Content-Type match is found, but nothing ever reads them. They make both blocks harder to read and probably produce compiler warnings about variables that are assigned but never used. Please remove this dead bookkeeping. Which text ends up in receiveData4 and receiveData5 must stay exactly the same for every mail, including messages whose Content-Type header is missing.

The two blocks work the same way. Each reads the Content-Type header into contentuse. It builds two small arrays, MIMEkind and PLAINkind, and uses CompareInfo.IndexOf with IgnoreWidth to decide which body text goes into frm6.receiveData5 and which into frm6.receiveData4. When mailBody is empty, it compares the top-level header against the arrays. It first runs a single IndexOf inside a try, and if that throws, it falls back to putting reader.MainText into receiveData4. When mailBody has parts, it compares each entry of contentuses. Throughout, every match also sets a local flag: PLAIN beside receiveData5 and HTML beside receiveData4.

No line in either block reads PLAIN or HTML. They are declared on the same line as contentuse and start as false. From there they are only ever assigned true. They feed no condition, get passed to nothing, and are never copied into frm6. They are leftovers, and because they sit next to the real assignments, the matching logic looks more complicated than it is. Before deleting them, I still need to search the rest of the method and class for any other use of these names. If a field with the same name existed, removing the local declaration would silently change what an assignment refers to. Since I'm removing the assignments too, that risk goes away, but I want to check anyway.

The simplest correct fix is to delete the declarations and every `PLAIN=true;` and `HTML=true;` while keeping each surrounding statement. I'm deliberately not using this moment to make the flags useful, for example to decide which pane to show. That would change behaviour, and this task only asks for cleanup. I'm also not merging the two nearly identical blocks into a shared helper, even though the duplication invites it. They already differ: the second one uses decode_printable when decodeed is true, and it reuses an outer pos instead of declaring its own. Merging them would be a separate, riskier change.

The structure has to stay exactly as it is. In the second block, the multipart loop's if body spans several lines with the flag on the opening line. Removing only the flag statement leaves `if(pos>=0){` with the receiveData5 assignment and the closing brace still below it. The HTML branch must still contain the decodeed check and both receiveData4 assignments. In the catch path, receiveData4 must still get reader.MainText when the first IndexOf throws. That is probably the case where contentuse is null because the header is missing. I'm leaving the loop bounds alone: five MIMEkind entries, seven PLAINkind entries in the single-part path, and four in the multipart path. The repeated "multipart/related" entry and the overlap between the two arrays also stay, because they decide which assignment wins, and that is behaviour.

Nothing else needs to change, since these locals never leave their blocks. The compiler will confirm there are no remaining references. Any warnings about values assigned but never used should disappear for these two names.

A test should fix the observable output: receiveData4 and receiveData5 for a text/plain single-part mail, a text/html mail, a multipart/alternative mail with both parts, and a mail with no Content-Type header that goes through the catch branch. It should also cover the quoted-printable case in the second block, checking with decodeed both true and false. Every value should match what the current code produces.